Two boss-quiz tests in TalkTests each repeat the same setup: wait a frame, place Pedro next to the Ratoboss, and press F to open the quiz. This duplication makes the tests harder to read and to extend. The setup should live in one place so each test states only what it checks, and adding more quiz tests stays cheap.

Right now both BossQuizGoesFromTheTextPageToTheQuestionUntilTheBossIsDead and EscClosesTheQuizAndWrongAnswersKillPedro start the same way. They grab level.boss, run Play.Frames(1), move level.pedro to (8, 0.5), and press KeyCode.F. Only after that does anything test-specific happen. I want one private helper that does those steps and returns the boss as an NPC_Ratoboss, so each test opens with a single line. A short doc comment on it should say what it represents: Pedro walks up to the boss and presses F.

I'm returning the boss instead of having tests read level.boss afterwards, because the call site then reads as "open the quiz, get the boss". Reading level.boss after the frame and key press rather than before should make no difference, since it's the same object. I'll check that level.boss is a plain reference that doesn't change. The assertions stay as they are. Both tests should still pass unchanged and be the real check on the refactor, and no new test is needed.